The FAT32 deep scan recovers files as if each one occupied consecutive clusters from its first cluster, even when the FAT is still on disk. Any fragmented file comes back with the wrong content after its first fragment, which makes the recovery look successful while handing back corrupted data. When a FAT survives, recovered files should follow their real cluster chains. That holds when the boot sector is intact, and also when the boot sector is lost but the FAT copies can still be found. The consecutive-cluster guess should only be used when no FAT can be located.

Today the classifier in this scanner marks a block as 1 for a FAT32 boot sector (primary or backup), 0 for a block of directory entries, and -1 otherwise. `rebuild` then places each volume from boot sectors and "." anchors, getting the cluster size, data start and root cluster. `rebuildVolume` reports every file as a single run starting at `dataAt + (file.cluster - 2) * cs` and spanning `file.size`. The summary comment even says so: clusters are taken to follow one another because the FAT may be gone. Nothing about the FAT's location is ever collected, so a chain could not be followed even if the FAT were intact.

I need the FAT's offset per volume, and there are two sources. When a boot sector survives, the first FAT starts at the volume start plus the reserved sector count times bytes per sector. So I keep `reserved` as its own value while computing `dataSectors` and add a fourth field to each `boots` entry. I also keep a `fatOf` map next to `rootOf`, keyed the same way by `(cs, data)`. When no boot sector survives, I have to recognise a FAT start directly. Its first entry holds the media byte (0xF0 or above) with the rest of the 28-bit value set, and cluster 1's entry carries the end mark. So the classifier gets a third result, 2, for a block whose first byte is at least 0xF0, whose first dword masked to its top 24 bits equals 0x0FFFFF00, and whose second dword's low 28 bits are all ones. I test this before the directory-entry scan. A block that passes goes to 2 and never reaches the directory check, and the doc comment needs to describe the new value.

A single FAT-start block near the data area is weak evidence, so I look for a pair. Volumes normally carry two equal-sized FATs placed back to back just before the data area. I take the last noted FAT start `f` below `best.data` for which another noted start sits exactly `best.data - f` earlier. That second copy is the one whose end meets the data area. A boot-sector value wins over this guess, and when neither exists the value stays 0.

For the runs themselves I don't want FAT32-specific chain walking in this file. The exFAT scanner needs the same thing: first cluster, size, cluster size, heap start, FAT offset, and an end mark. So I call a shared `clusterRuns` helper with 0x0FFFFFFF as FAT32's mask, and exFAT passes 0xFFFFFFFF. That helper still needs a look to confirm two things. It should treat a FAT offset of 0 as "no FAT" and fall back to consecutive clusters, the same way the exFAT side passes 0 for NoFatChain files. It should also mask FAT32 entries to 28 bits and stop sensibly on free, bad or out-of-range entries, since the FAT read may be partly damaged.

There are some edge cases to keep in mind. If several boot sectors map to the same `(cs, data)`, the last one's FAT offset is kept, just as with the root cluster. The primary boot sector and its backup give the same FAT offset, because both subtract their own `back`. Directory blocks could in principle look like a FAT start, but a directory entry whose first byte is 0xF0 or above with that exact pattern of set bits is unlikely. The exFAT rebuild changes alongside this to carry its own FAT offset from boot sectors and to use the same helper for folders and files.

Tests should cover four cases, all with a deliberately fragmented file. First, an image with an intact boot sector, where the recovered bytes must match the original. Second, the same image with both boot sectors wiped but both FATs intact, so the FAT-pair detection finds the right copy. Third, an image with the FATs wiped too, where the old consecutive-cluster result must come back. Fourth, the classifier alone should return 2 on a typical FAT32 FAT start and not on ordinary directory blocks.